In the photo wall tutorial, every return to the main menu resets the lesson to its first step, ShowTapOnPhotoWall, and issues a fresh cancellation token. Only the first main-menu entry should do this. Later entries should be left to the existing handler, so the player's progress is not wiped.

Right now the handler on Events.EnterMainMenu calls InitProgress every time it fires. It then waits on the photo wall's Entered event and publishes a new cancellationTokenSource. So each trip back to the main menu restarts the lesson at ShowTapOnPhotoWall and swaps the token. The task also says an existing handler is meant to own later entries, and this handler's repeated reset probably fights with it. I'll add a captured local flag, mainMenuEntered. The handler returns early once the flag is set, and sets it before doing the setup. I'm keeping the flag rather than unsubscribing from the event system, because I haven't checked whether an Off call fits this event API, and a closure flag keeps the change local.

One edge case: the flag is per tutorial-setup closure. A new run of the tutorial setup gets its own fresh flag, which is the behaviour I want. A test should enter the main menu twice and check that InitProgress and token publishing happen only on the first entry. It should also check that the later handler still reacts on the second entry.